The compass points at the wrong islands and its "ready" state does not match the world. It filters and flags islands by role names that the island generator and the other systems do not use. I want it to skip reefs and bare islets, and to become ready at lairs, secret islands and fortresses, so it agrees with where bosses actually live.

Bussola walks the island records, skips ones already in jaVistas, and picks the nearest island beyond RaioM + 60. It drops two roles, FossoDaMurada and Torreao, and sets pronta for EstacaoDeSaque, Santuário and Fortaleza. The rest of the code now speaks of a different role set. Arquipelago assigns Covil, Ilhota, Selvagem, Povoada and Fortaleza. Recados.TemChefe treats Covil and Secreta as the islands with an owner. The cargo lists exclude Berco, Recife and Ilhota. The compass's role names no longer line up with what gets generated.

I'm mapping the compass onto that vocabulary instead of adding new roles. The never-pointed pair becomes Recife and Ilhota, which leaves the "these two roles" comment still true. Ready becomes Covil, Secreta or Fortaleza, which mirrors TemChefe plus the fortress. One edge case is Ilhota: it is now both a size and a role, and islets that are not lairs get it. Those are skipped, but islet lairs remain targets. Secreta is not produced by Arquipelago, so I still need to check where it gets assigned. A test should pin down three things: Recife and Ilhota islands are never chosen, pronta is true only for the three boss roles, and pronta is false for Povoada and Selvagem.